Sharing a memory from this dialog can still complete after the dialog has already ended. Today that late share then tries to save name and description edits and refresh the trophy on windows that no longer exist. The share should still go through cleanly without touching the closed dialog's UI.

The share path currently calls UpdateNameAndDescription before mLifeEvent.Share and UpdateSharedTrophy after it, then sets mSharedMemoryAlready and shows the success message. Both helpers probably work with the dialog's child windows. If the share finishes after the dialog has ended, those windows are gone. The name and description edits were already committed by OnEnd at that point, so running these helpers is both unneeded and probably fails on torn-down controls. I use mModalDialogWindow being null as the sign that the dialog has ended. I make each helper call conditional on it being non-null, and I leave the Share call, the mSharedMemoryAlready flag and the success dialog running unconditionally.

I still need to check that OnEnd really clears mModalDialogWindow and saves the pending edits. A test should cover both cases. Sharing while the dialog is open must save the edits and update the trophy. Sharing after it closes must still call Share and show the success message, with no error.